The native wrapper classes, such as TextLangNativeWrapper, release their native instance through methods with short, unclear names like fzs, fzw and fze, and each wrapper uses a different one. These should have one descriptive name so the disposal code is easier to read and maintain.

In TextLangNativeWrapper, Dispose_ and both branches of Dispose(bool fromDisposeMethod) call fzs. The header comment names fzs as the single release call. The sibling wrappers have the same shape with fzw, fze, fzk, fzq and others, and HistWahrheitWrapper uses gln from Destroy and Dispose(bool). The names say nothing about what the method does. They also differ between classes that otherwise match, so a reader has to check each one to learn that it releases the native pointer. I am renaming the call to ReleaseNativeInstance everywhere and updating each header comment to match. I am not merging the identical if/else branches. That would change structure, and this work is only a rename.

The method definitions, which are probably in these classes or in partial parts of them, need the same rename or the build breaks. Any other callers of the old names also need a look. Behaviour should not change: disposing through either path still releases the instance through the same call as before.